On the chips screen, a chip's RFID or bib number can be typed straight into the grid, but the edit is never saved to the chip. After a refresh or reopen the old values return. Typed grid edits should persist so the grid can be used to fix chips.

Today frmChips fills the Chips grid through LoadChips, and btnRefresh reloads it. Nothing responds when a cell value changes, so an RFID or bib typed into a row stays in the grid only, and the next load overwrites it. I'll handle Chips.CellValueChanged and pass the row's id, chip_rfid and bib_no to Meet.Chip_Edit. Sending the whole row, rather than only the column that changed, keeps a single call path. Empty cells fall back to an empty string and 0 through Util.IfNull and Util.IfNullInteger.

The event also fires while the grid is being bound. Gating on IsLoaded should stop loads from writing back, but I still need to check that LoadChips runs only once IsLoaded is true, or clears it while binding. I'm guarding e.RowIndex >= 0 so header changes are skipped. I also need to confirm that Chip_Edit copes with a null id on a new row. A test should edit a bib, refresh, and see the value stay, and should check that loading the grid does not call Chip_Edit.